Two problems come up when the JSON report builder makes a report from a form. First, with a repeating row grouped by department, the group row of each department should be flagged as a group summary so that later steps can recognise it. Today that flag probably lands on the wrong row, and the form's full summary row is the one that looks like a group summary. Second, a day-interval report asked for by year and week number, with no date, fails outright. It should get that year, that week and the week's date. Both cases need tests.

Both faults are in the JSON report builder, and I want a test for each in the builder's test class, next to the existing approval tests. The existing helpers make this cheap. ReportDefinitionTests.NewForm gives me a fresh form, OrganisationWithADistrict gives me an organisation with one district, and StaticHelpers.GetReportRules supplies the rules that CreateReport needs.

The first fault is in the per-district loop for repeated rows. When department_summary_row is true, the builder adds IsRepeatRowSummary to full_row_data_o. That is not the row it just filled with fillDistrRow and then appends with new_rows.AddRow, which is full_row_data_n. The _o row is probably the original full summary row, so the flag marks the form's own R2 and never the per-department group rows. The fix is to put the property on full_row_data_n. I don't want to add a separate pass afterwards to move the flag. The flag belongs to the row at the moment that row is built, and the surrounding code already treats full_row_data_n as that row.

To pin this down, the test sets R2's RowType to Repeated and saves the form. It then adds a second department and an active district in that department with code "2", so the organisation has districts in two departments. After that it builds a report for May 2024 and parses ReportJSONData. The assertion is strict: among the LORRANIA_REPORT_TABLE_ROW items, the ones whose IsRepeatRowSummary is present and true are exactly R2_2_SUM and R2_3_SUM, in that order. That single check covers both halves of the bug. Each department's group row has the flag, and plain R2 does not, because it would otherwise show up in the list. The expected codes assume the way the builder names group rows and the department identifiers the two departments get. If the codes come out different, I'll check the naming before I change the expectation.

The second fault is in the Day case of the interval switch. It reads DateOn.Value.Year without checking DateOn. A ReportPeriodInfo that carries only Year and WeekNumber therefore throws before it reaches the week handling. The comment there already says the week number takes precedence for quarter and month, and that DateOn only overrides the date taken from the week. So the week-only request is clearly meant to be supported. The smallest correct change is to take the year from DateOn when it has a value and fall back to Year when it doesn't. I'd rather not make DateOn required or guess a date from it. Callers that pass a week legitimately have no day, and when DateOn is present the current behaviour is kept.

For that test, I set the form's TheIntervalStyle to Day and build with Year 2024 and WeekNumber 10. Then I assert three things on RALDEVIK_INFO: Year is 2024, WeekNumber is 10, and DateOn equals SystemUtils.WeekNumber2Date(2024, 10).Date. Comparing against the same helper the builder relies on avoids hard-coding a calendar date. I should confirm that the week branch really writes DateOn from the week, since the test depends on that.

An export fault is fixed alongside these. A growing table whose first structure row repeats used to write data rows again for each structure row, so the loop now stops after the first one. That has its own test with two structure rows in the export tests, so I leave it out here. Both new tests close the report and the organisation and log out, as the neighbouring tests do.